The IoT/UID programming test decides that programming is done by reading the last row of the simplified details list and checking for a localized "finished" message. That ties it to UI wording and language. It should instead wait for the UI's real end-of-programming state, the OK button that leads to the report.

Right now the test picks a string based on `TheProgram.Main().iLanguage`: "Programmazione terminata" when the language is 1, otherwise "Programming finished". It then polls, for up to 30000 ms, until the last row of `ps.lvwPrgSemplifDetails` ends with that text. This check depends on the exact wording and translation of a log row, and on that row being the last one. If the details list gets another line appended, or the wording changes, the wait times out even though programming succeeded. The state that really matters is that `ps.btnRight` becomes visible and reads "OK", since that is what takes the user on to the report.

I'll wait for `ps.btnRight.Visible AndAlso ps.btnRight.Text = "OK"` with the same 30000 ms timeout. The button text is probably not localized, which is worth confirming. I'll keep the `gw.Output` assertions for both UIDs as they are, so the test still pins down the programmed payloads. I'll add a short comment explaining why the button is the signal.